When an application using the NXDL wrapper shuts down, nothing stops the background auto-clean threads for the scene, vector and feature object stores. Nothing releases the native objects those stores still hold either. The threads can keep running past the point where the native core should be done, and every object still tracked leaks. I want one public shutdown call that stops those threads and waits for them to finish. On request, it should also release every tracked object through the native core and leave all the stores empty, so an application can close cleanly.

Today Xfn keeps native object pointers as Int64 values in several static stores. For SC these are m_GCMapScene and m_GCMapSC. For VC they are m_GCMapVCBase, m_GCMapVCLayer and m_GCMapVCObj, and for FT they are m_GCMapFTDataSource, m_GCMapFTLayer, m_GCMapFTFeature and m_GCMapFTGeom. Three threads service them: m_GCMapSCThread, m_GCMapVCThread and m_GCMapFTThread. Each has a stop flag, m_bStopGCMap*Thread. A caller has no way to set those flags, join the threads and flush the stores in one go. The stores are only created on first use, so any of them can still be null at shutdown. Any thread may also never have started.

My order is fixed. First I set all three stop flags, then I join every non-null thread and clear the fields, and only after that do I optionally clean. Cleaning while a thread is still alive would race with its own release pass. Joining only ends if each thread loop actually checks its flag, and I still need to confirm that. The stores are of two kinds, ArrayList and Dictionary<Int64, int>. I need one CleanGCStore overload for each, and both call xObject.ReleaseXObject on every pointer and then Clear. Each overload locks the store itself, which has to match whatever the add and remove paths lock on. I'll also expose CleanGCMapSC, CleanGCMapVC and CleanGCMapFT on their own so one family can be flushed without a full close.

Some points still need a check. The list stores allow duplicates, so cleaning releases once per entry. I need to verify that this matches how many references each add takes. For the dictionary stores I release once per key, so I should find out what the int value means. A test should cover these cases: after a close with cleaning, every store is empty and the thread fields are null. Calling close twice, or before any store exists, must not throw. A close without cleaning must stop the threads and leave the stores untouched.